Several helpers behind the score- and course-transfer screens have names that hide what they do. The call that fills the target course-type combos is named as if it returned grade types, and the pre-send check on the chosen target exam group reads like a test for a "new exam", though it actually confirms the selection screen is loaded for that group. The course-side check beside it already reads clearly. Readers mistake these calls for something else. They should be renamed to match their real purpose and to read alike, with no change in behaviour.

On this form, FillAmoozyarCourseTypes and FillGuideAmoozyarCourseTypes each bind a course-type combo, cbCourseTargetCourseType or cbLessonTargetCourseType. When the grade is not the one handled by AmoozyarManager.GetTblCoursesType, the data comes from Amoozyar2.GradeTypeInAmooz2. The result goes straight into a course-type picker, so the method returns course types, not grade types. In the score-transfer path, two guards run before anything is sent: a check on the target group from cbScoreTargetLevel, on frmExamGroupSelectionDabestan or frmExamGroupSelection depending on the grade, and then this.frmSelectCourse.IsLoadedFor on the source year, period, grade and major. The group check is called CheckIfNewExam, but it plays the same role as the course check: confirming that the selection is prepared for the given id.

The problem is naming, not behaviour. I rename GradeTypeInAmooz2 to CoursesTypesInAmooz2 so the name says it returns course types. I rename CheckIfNewExam to IsLoadedFor so both halves of the guard read the same way and it is clear that a false result means "not ready, stop". The alternative is to leave the names alone and add comments. The comment above the guard already explains the ordering, and yet the names still mislead at every other call site. Renaming fixes all the call sites at once.

Nothing about evaluation changes. The || still short-circuits, so the course check runs only when the group check passes, and a false from either still returns before sending. Both grade branches keep their own group form. The Amoozyar2 method keeps its signature (long carRefNo, long levelRegID), and its body, including the Single lookup on levelRegID, stays untouched. I need to look for any existing member already named IsLoadedFor on the exam-group forms with a matching signature, which would clash or silently turn the rename into an overload. I also need to look for any reflection or string-based reference to the old names.

Every caller has to move together. Another form calls frmExamGroupSelection.CheckIfNewExam twice with comboBoxAmoozyarGroup, and those calls switch to IsLoadedFor. In the same pass I am clearing similarly misleading names elsewhere: DanaPManager's po and GetAllExam become GetScoredCourses and GetGradesByScoreModel, GetAvgOfHist becomes GetStudentTopicScores, the two StudentSerialReturn overloads become InsertStudent and UpdateStudent, frmWinExamGroupSelectionDabestan.Get becomes GetGroupTitle, and IFrmP22's label1, OpenFileDialog1 and ShowP12 become lblPrompt, openFileDialog and ShowPage. The designer references there, including Controls.Add and SetChildIndex, must follow the field renames, or the form will not build.

A build is the main proof, since any missed caller fails to compile. Beyond that, a test should confirm that the transfer still aborts when the target-group check returns false, for both the Dabestan and the default branch. It should also confirm that the course check is not reached in that case, and that the course-type combos are filled with the same rows as before for both grade paths.